MonoEx.FindMax carries its own hand-written max-by-key loop. The same logic probably already exists as a shared helper in the project's base utility namespace. Keeping a second copy means the two can drift apart. FindMax should rely on the shared code so that behaviour is defined in one place.

Right now FindMax walks the sequence and tracks the best item and its key. It uses a found flag so the first element always wins the first comparison. After that it replaces the best only when the new key compares strictly greater, so on ties the earliest element stays. An empty sequence returns default(T). I want to hand this to the MaxElement extension, which I believe lives in LorviRa.Utiltiy.Base. The namespace spelling looks odd, but it has to match the actual declaration, so I'll use it as-is. The public signature of FindMax stays the same, so callers don't change.

Before switching, I need to look at MaxElement's contract. Its constraint must accept K : IComparable<K>. It must return default(T) on an empty input rather than throwing. It must keep the first maximum on ties, and it must not require a non-null key in a way the old code didn't. Tests should pin down three cases: an empty input gives default, ties return the first max, and a normal case returns the item with the largest key.